The account P/L screen's span picker currently labels its options with the raw enum case names of SpanType, so users see English identifiers such as "PrevDay", "Week" and "LastMonth" instead of proper Japanese captions. The picker should show the captions 前日, 1週間, 今月, 先月, 今年 and 昨年 for the six spans. A span passed in as the initial selection should show the same caption. The chosen span value must still reach the view model unchanged, so that only the displayed text differs.

Right now the span option list is built from the six SpanType cases, each paired with v.ToString(). The OptionButtonFactory displays that string through PassThroughString, so the enum name is what appears on the button. The initial selection, when initSpanOpt is set, is built the same way, so its label is also the raw case name. The cause is that no display text exists anywhere. The enum name stands in for it.

I'll keep a small caption array next to the span list and index it by the enum's underlying value. The cases appear to be numbered from 1 in the order PrevDay through LastYear, so captions[(int)v - 1] lines up. I'd rather index the array than add a switch, because the order already sits in the list beside it. The catch is that this depends on SpanType's numbering. If a case is inserted or renumbered, the index shifts silently, or it throws if the value runs past the array. That assumption deserves a comment, and I still need to confirm the enum really starts at 1. The initial option has to use the same lookup. Its tuple is probably matched against the list, so its string must equal the list's caption for the same span.

A test should open the view model and check that the span picker lists the six Japanese captions in order. It should also check that an initial span such as LastMonth shows 先月 and is preselected. Selecting a caption should still post the matching SpanType through PickSetSelectionRelay.